The recursive directory copy helper reuses a vague `temppath` name for both destination files and destination subdirectories. This makes the copy logic harder to read and review. The variables should say what they hold. Behavior must stay exactly as it is.

In DirectoryCopy, the file loop builds the destination with Path.Combine(destDirName, file.Name) and passes it to file.CopyTo with the overwrite flag. The subdirectory loop builds Path.Combine(destDirName, subdir.Name) and recurses with copySubDirs and overwrite. Both results are called `temppath`. The name suggests a scratch location, but the value is the real final target. That makes a reader wonder whether something is staged and later moved, and nothing is. I will rename the file one to destFilePath and the subdirectory one to destSubDirPath. Using two distinct names rather than one shared `destPath` keeps the two kinds of target apart.

The two declarations sit in separate scopes, so the rename cannot collide or change shadowing. The CopyTo calls, the overwrite handling and the comment about CopyTo throwing stay exactly as they are. Since the change is purely local, existing copy tests should pass without any edits. Still, I want one test pinning that a nested tree copies with the same names, and that copying without overwrite onto an existing file still throws.